When a TLS 1.3 handshake meets a peer that offers no TLS 1.3, the connection currently ends in an error, even when it runs over a caller's existing TLS socket. It should continue on that socket's legacy TLS path, reusing the bytes already read.

Right now the method attaches the new channel to dataMonitor, sets it as both activeChannel and secureChannel, and awaits jpzxe. Afterward it only checks htgty to log the cipher. A handshake that ends because the peer offers no TLS 1.3 reports a vatat inside the result's error, and nothing here acts on it, so the caller just gets a failure.

I will catch that case only when result.upylm holds and the error passes xtdpo, and only when ownsTlsSocket is false. A socket made here has nothing to carry the legacy core, so its error should stand. First I will await the fallback's gsiov.srkri if it exists, so sends already in flight finish before the handoff. Then I will detach dataMonitor.ztsvt and reset both channel fields to the empty value, so the failed channel is not used again. Finally I will return tlsSocket.FallBackAsync(fallback, ogazm).

PrefetchedDataChannel is being removed. That means replaying the bytes already read now has to happen inside the fallback path, which still needs a look.

Tests should cover four cases:
- A caller-owned socket switches to legacy TLS and sees the peer's first bytes.
- A self-made socket still fails.
- Pending sends complete before the switch.
- A null gsiov is handled.